Summary rules whose base segment is a different segment from the one currently being processed never apply. CheckIfSummaryShouldApply returns false whenever the current segment's name differs from the schema segment, even when the base segment was found earlier. The rule should be checked against the base segment's last found occurrence, so summaries work across segments.

Right now CheckIfSummaryShouldApply looks up the last occurrence of the base segment by its ordinal, then ignores it. If segSchema.Name equals currSeg.Name it checks currSeg, whether or not an earlier occurrence exists. Otherwise it returns false. The lookup result never matters, not even as a null test, and any rule whose BaseSegmentPosition points at another segment can never pass. The doc comment even describes this as intended, so that needs rewriting too.

What I want instead: use currSeg only when it is itself the base segment, meaning the segment ordinal equals segSchema.OrdinalNumber and the names match. Otherwise use the last found occurrence, and return false only if there is none. I still prefer currSeg over the stored occurrence when it is the base segment, because an earlier repetition of it may still be among the found segments and would give a stale value. The value check after this is unchanged.

Tests should cover four cases:
- a base segment found earlier while a different segment is current (rule applies by its value);
- no occurrence found (false);
- the current segment as base, with an older occurrence holding a different value (current wins);
- a name mismatch despite equal ordinals (falls back to the found occurrence).